The sales-analysis tests open the AnalyseRFS window by picking the "&Analyse des ventes..." entry straight off the statistics plugin and calling Open on it. That skips the real way a user reaches the screen, through the main window's "Ventes" menu. It also skips the menu-level right that decides whether the item appears at all. I want the tests to open the analysis exactly as a user would, from the main window menu, under a given set of rights. I also want to pin down that a user without the till menu right has no such menu item. A broken menu path or rights gate would otherwise go unnoticed.

Today the OuvrirAnalyse helper finds the VFormPluginEntry whose Label ends with "&Analyse des ventes...", calls Open(null), casts the result to AnalyseRFS and pumps messages. Each test sets SGBDM.Replicateur.CurrentRights itself before calling it. The window's own visibility rules on stores and tills, Visu_Tous_Points_de_vente and Visu_Toutes_Les_Cabines, are exercised. The path through Polaris.MainWindow is not: how the entry is placed under "&Ventes" and whether it is filtered by rights. A wrong menu path or a missing rights check would still pass every test.

I'll change the helper to take the data rights as a parameter and build the main window from them. It sets CurrentRights to those rights OR'd with CSTRights.Menu_MagasinEncaissement, since a user reaching the menu item must hold that menu right. It then builds a MainWindow from the plugin's entries and those rights, shows it, finds the item by its menu path "&Ventes|&Analyse des ventes..." and calls PerformClick. I could have kept calling entree.Open and added a separate menu test. Going through the menu in every test is stricter, because it covers the real entry path each time at little cost.

The opened form is probably owned by the main window, so disposing the window at the end of the using block would likely take the form with it. Once I've pumped messages, I'll fetch the form from Application.OpenForms.OfType<AnalyseRFS>().Single() and clear its Owner before the window goes away. The rest of the helper stays as it is: setting ParameCaisse on blockDePassage1 and clicking vLire. Single() also asserts that exactly one analysis form opened, which catches a double-open or a click that opened nothing. That relies on no earlier test leaving an AnalyseRFS open. The tests close their form in finally, so it should hold.

Every caller changes in the same way. The rights assignment before OuvrirAnalyse goes away and the rights are passed as the argument. V10_AnalyseRFS_DuMenu_ParRayonEtSousFamille and V10_AnalyseRFS_ParVendeur pass both visibility rights. The single-store test passes only Visu_Toutes_Les_Cabines. The single-site test passes only Visu_Tous_Points_de_vente and still sets BaseNUR to 5 before opening.

The single-store test also gains a negative case. It builds a MainWindow with only Visu_Toutes_Les_Cabines, without the till menu right, and asserts that FindItem on the analysis path returns null. The check goes before the try that restores the user, after CurrentUser and CodeCaisse are set. That is harmless because it only reads the menu. I build it with its own IORights rather than touching CurrentRights, so it doesn't interfere with the helper's assignment that follows. I'll update the comment above that test to mention the menu right as well as the store restriction.

As before, the tests should pin down the outcomes for each combination of rights. With both rights, the rayon and sous-famille list and the per-vendeur tab are filled. Without Visu_Tous_Points_de_vente, a profile of another store sees an empty browseR. Without Visu_Toutes_Les_Cabines on another site, it is empty too. The new cases are that the item exists at that exact menu path when the menu right is held, and is absent when it isn't. One point to confirm is that FindItem returns null, rather than throwing, when no item matches; the assertion depends on it.